When the K33 form reads back an LED output configuration whose input is RH, Temp or mixing ratio, the high and low limit boxes show values 100 times too large. They should show the same units the user typed in before sending the configuration.

Right now the read-back code fills the type combo from foo.SInput and copies foo.HighCO2 and foo.LowCO2 straight into led_high and led_low. The comment I'm adding records that Button5_Click sends the RH, Temp and MixingRatio limits in hundredths, so for those inputs the stored value is scaled by 100. Showing the raw number makes it look wrong, and re-sending it unchanged would probably scale it up again. CO2 limits are not scaled and must stay as they are.

I'll keep the existing assignments and overwrite them with HighCO2 / 100 and LowCO2 / 100 when SInput is RH, Temp or MixingRatio. That way the conversion sits next to the read, inside the existing Try/Catch. Since the division is in floating point, fractional limits like 45.5 should survive. I should check that Button5_Click's scaling matches exactly, and test both a CO2 round trip and an RH round trip.